When reading a file's content fails in the file explorer, the view stays stuck on the "still getting file content" placeholder and the loading flag is never reset. A failed read should clear the content view and reset the flag, just as a successful read does.

Right now the selection handler sets FileContent to the StillGettingFileContent resource and starts a worker task. That task calls _fileRepository.GetFileContent(file.FullPath) and then marshals the result and the flag reset through DispatcherObject.Invoke. If GetFileContent throws, the exception escapes the task delegate before Invoke is reached. The placeholder never gets replaced, the flag reset never runs, and the exception sits unobserved on the task.

I'll wrap just the repository call in a try/catch. It falls back to string.Empty, so execution always reaches the existing Invoke block. I could attach a ContinueWith that handles the faulted case, but that would duplicate the dispatcher logic. Keeping one path is simpler. The catch is deliberately broad, so any read error (a missing file, access denied, an I/O problem) shows empty content instead of an error message. I'll update the comment to match. A test should stub the repository to throw and check that FileContent ends up empty and the flag is reset.